The metadata object classes in ZalneZa.Repository.Metadata.Objects carry using directives they no longer need. The most common is ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, and some files also pull in NamesMappers, DataStructures, Organization, ObjectQueryInterfaces and similar namespaces. Please clean these up so the headers show the real dependencies and the IDE stops flagging unnecessary usings.

In this file the header imports ZalneZa.Common.DataStructures, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses and ZalneZa.Repository.Metadata.NamesMappers. I believe the body no longer uses any type from those three namespaces. The remaining usings (System collections, ZalneZa.Common, the Exceptions, the Metadata and the DataContracts/Notifications namespaces, and Objects.Bulk) still cover what the class refers to. The same dead ObjectDescriptorClasses import shows up in many sibling files in Metadata.Objects, along with a few others such as Organization, Deployment, QueryBuilders.Index and ObjectQueryInterfaces. That points to a repo-wide sweep rather than a fix to a single file.

I delete only the unused directives. I don't touch any code, add global usings or move types, so behaviour stays the same. The risk is an extension method, or a type that IntelliSense does not flag, that actually resolves through one of these namespaces. Before I trust the removal, each file has to be checked against a clean build. There is no runtime behaviour to test, so the check is that the solution compiles with no new errors or warnings and that the existing tests still pass.